In HT_UI_MAIN, the block that records the most recently used pets after unlocking one uses the throwaway names text, array and array2. It is hard to tell that it reads and rewrites the "PET_LAST_USE" preference string. Rename these locals so the intent is obvious. Behaviour, the saved format and the preference keys must stay exactly the same.

After marking petUnlock[choosePetType] as unlocked, this code reads the "PET_LAST_USE" string through MainBackground.ReadJustPrefsStr. It starts a three-slot int array filled with -1. If the string is not empty, it splits it on '_' and parses up to three entries into the array. It then puts choosePetType into the first slot that is still -1 and writes the three values back, joined with "_". The logic is fine, but the names text, array and array2 say nothing about what they hold. I want to rename them to lastSaveData, lastUsePets and petSp. The loop counters k and l stay as they are.

This is a rename only. I am not moving the logic into a helper and not changing how it parses. Either of those would widen the change and risk altering behaviour in a save path. Edge cases must keep working as before: an empty string leaves all slots at -1; a string with fewer than three parts fills only those slots; if all three slots are filled, nothing is replaced. The rename has to cover every use within this block. A test should confirm that the saved "PET_LAST_USE" string is byte-for-byte identical before and after for empty, partial and full inputs.